The wizard offers only Sitecore 8.0 and 8.1 as source versions, so instances on 6.6, 7.0, 7.1, 7.2 or 7.5 cannot be migrated to 8.2. This blocks, for example, moving Web Forms data from older sites. The source list should cover 6.6 through 8.1.

Right now the versions service's GetSupportedSourceVersions yields only the InstanceVersion keys "8.0 rev. 0" and "8.1 rev. 0". The wizard stores a chosen version only if it is an InstanceVersion, so any older instance has nothing valid to pick, and module plugins never get to act on it. The target stays "8.2 rev. 160729". I'll widen the source set where the service gets its list; that is probably configuration, but I still need to look. Each new entry must stay an InstanceVersion so the wizard keeps persisting it. A synthetic "any version" or range entry would break that, which is why I'm listing explicit versions instead.

The start test should pin the exact ordered keys, "6.6 rev. 0" through "8.1 rev. 0", keep the all-InstanceVersion check, and leave the target unchanged. The Web Forms end-to-end test should also assert that its source site's version is among the supported ones, so that test really goes through the program's own wiring.